The two-player mode cannot be used from the headless command-line harness. There is no way to tell the game instance which peer to connect to, or which port to use. There is no command that starts a two-player match. The state line printed after each command also says nothing about the stones left on the ground, so nobody can tell whether one player's stone removal reached the other side. I want to launch two harness instances, one waiting and one connecting, have them play the same map, and see the stone count in the state output.

Right now the harness's Main reads only a --data argument before building the scene. Build adds a PlayerP2PNet component but never sets anything on it. The command switch handles things like "giveup" and "tap", but nothing reaches the networking side. Show prints state, score, level, hints, pages, prepare and stick position. The networking component now has a p2pAddress, where empty means listen, plus a p2pPort and a GameP2PStart method. So everything needed exists, but the harness gives no way to reach it.

I'll keep two static fields on MainScene, peerAddress (default empty) and peerPort (default 7777, the same as the component's own default). Main fills them from --peer and --port, and Build copies them onto the PlayerP2PNet it adds. Build is called from Main, so keeping the values in static fields is enough and I don't need to change Build's parameters. If --peer is given without a value, or is followed by another flag, I'll default to 127.0.0.1. That way two local instances work with the least typing: one started plainly listens, the other started with "--peer" connects. For --port I'll just parse the next argument. A missing value there throws, and that is acceptable for a test harness.

A new "p2p" command calls PlayerP2PNet.instance.GameP2PStart once Menu() succeeds, in the same style as the other menu-bound commands. The listener side only accepts during Update, and the connecting side's exchange also runs in Update. So after issuing the command, the harness has to keep stepping frames before the seed exchange and map drawing show up. That is probably handled by the existing tick commands, but it is worth checking.

For the stone count I need the logic that the test base class already has in its Items helper: walk groundParent's children, keep the BlockManager entries with the matching itemType whose itemStatus is not -1. Rather than write it twice, I'll move it into a public static MainScene.Items and have SceneTest delegate to it. Show then appends the count of type-2 items. I'll keep the format arguments in their current order and insert the stones field as {7} before stick, so the existing argument indices stay untouched. The "over" handling and the gameMode reset in MainController belong to the other files.

Tests should cover a few things. Argument parsing: a bare --peer gives 127.0.0.1, --peer followed by another flag also falls back to 127.0.0.1, and --port overrides 7777. A listener and a connector end up with the same levelSeeds and gameMode 1. Destroying a stone on one side lowers the stones count printed by the other instance. The existing SceneTest cases should behave exactly as before now that Items is shared.